The code that copies the person's monthly entitlements from the edit control into the record is hard to maintain. Several controls and one collection have names that say nothing about what they hold, such as Ikwzyio4rk, w2w0VZjJ4m, EVv0KuaY66, aScdC8Xr16 and bgq518sSQM. From these names nobody can tell which input feeds which record field, and that makes mistakes easy when the salary rules change. These members should have descriptive names that match the fields they feed. The form's behaviour and the saved values must stay exactly the same.

Right now the save routine fills `sp` partly from controls with readable names, such as txtSporArticol16Start2022cuvenit and decPrevSimpla, and partly from members whose names are unclear. SporArt16L153_2022_L153_cuvenit comes from Ikwzyio4rk. SporTitluDoctorCuvenit is cast from the Tag of w2w0VZjJ4m, so it can end up null. Depending on whether GetUIVersion() is below 71, one control, EVv0KuaY66, feeds either DrepturiCuvenitePlataCuOra or DrepturiCuvenitePlataCuOraOUG20. SporNoaptePrevizionatL153 comes from aScdC8Xr16. The gradation lookup loops over bgq518sSQM, takes the first NomGradatieRow whose SporVechimeInMuncaEchivalent matches, and leaves the earlier IdNomGradatie values as they are if nothing matches. None of this logic is wrong. The trouble is only that a reader cannot check which control feeds which field.

I will give each member a name taken from the field it feeds. That means txtSporArt16L153Cuvenit, txtSporTitluDoctorCuvenit, txtDrepturiCuvenitePlataCuOra and txtSporNoaptePrevizionatL153, and for the collection of gradation rows simply gradatii. The txt prefix and the field-based suffix follow the naming the rest of the control already uses, so the new names fit in. I considered leaving the names alone and adding comments next to each assignment. I rejected that because the same members appear in the designer code, in the read-only toggling and in the L153 load and save helpers, and comments in one place would not help in the others.

Since this is a rename, every reference has to change in the same step or the build breaks. That covers the field declarations, the designer initialization, the code that sets ReadOnly on all the text boxes, and the L153 copy methods that read and write aScdC8Xr16 and K1jdXQYifQ. The designer also sets a Name string for each control, and I will rename those strings too. I still need to check whether anything finds controls by their Name string, or keys resources or saved layout on it, because a string lookup would fail at runtime without any compile error. I also need to see where bgq518sSQM is declared and filled, since it is probably a field loaded elsewhere, and rename it there as well.

The behaviour must not change, so I will keep everything except the identifiers. The cast from Tag stays a cast from Tag, so the nullable SporTitluDoctorCuvenit can still be null. The check against version 71 keeps the same comparison and the same two target fields. The gradation loop keeps its first-match rule and its fall-through when nothing matches. I will not take the chance to fix other names on the way unless they are clearly part of this set, because a smaller, purely mechanical change is easier to review.

The first check is a clean build, since any missed reference will fail to compile. After that, a round trip should confirm that values typed into the renamed controls reach the same record fields as before. The plata cu ora value should be checked on both sides of the version-71 branch. The doctorate amount should be checked with an empty Tag and with a set Tag. The gradation lookup should be checked both with a matching percentage and with one that matches no row.